When the cockpit device overview refreshes and a breaker comes back as a new object with the same order and serial number, the new object's property changes are not picked up and the replaced object is never disposed. Replaced devices should be tracked and disposed correctly.

For each new breaker, the loop looks in newDevicesToProcess for either the same reference or an entry with equal OrderNumberComCan and SerialNumberComCan. Today it attaches OnPropertyChanged only when nothing matches, and it always removes the match from the list. That covers a kept instance, which is the same reference. It fails when the match is a different object with the same identity. In that case the new breaker never gets a handler, so its property changes go unnoticed. The old object is also taken off the list and so escapes the disposal loop below. The real test is reference equality, not "found or not". So I subscribe whenever the match is not newBreaker itself, and I remove the match only when it is newBreaker. A replaced object then stays in the list and is disposed, and a kept instance is not subscribed twice.

One edge case needs a look. FirstOrDefault can return a different object with the same identity even when newBreaker itself sits later in the list. That is probably ruled out if identities are unique there. Tests should pin down four things. A kept instance is not disposed and its handler fires once. A same-identity replacement gets a handler. The object it replaces is disposed. An unmatched breaker is subscribed.